The detectors configuration controller no longer builds against the updated DynamicData package and our updated configuration contracts. A folder update passed to the change set now needs its previous value as an optional rather than a bare folder. The unit-updates object now hands its parent back as a plain reference that can be null. The unattended-objects property lookup used when placing a lost-object detector no longer resolves through the interface cast. I want the controller compiling again with the same behaviour for folder changes, the parent walk and detector node types, since the configuration panel depends on it.

In its folder-capture path, the controller builds a change set by comparing the new folders against a dictionary of the previous ones keyed by Id. A folder found in that dictionary becomes an Update change carrying the old folder as its previous value. Any other folder becomes an Add. The set then goes to onFoldersChanged. With the updated DynamicData, the Update constructor takes the previous value as an Optional. The bare IFolder in that spot no longer binds, so the call fails to compile. Wrapping the looked-up value with Optional.Some fixes it. That value always exists in this branch because TryGetValue has just succeeded, so Some is correct and None never applies. The Add branch and the -1 index arguments stay as they are.

Further down, the update handler reads updates.Parent into an Optional of IUnitTypeDescriptor. It uses that value to walk up the unit's ancestors until one is found in the tree. The updates object now returns a plain reference, and it can be null. A direct assignment would either not compile or would quietly treat null as a present value. I will convert it explicitly: null maps to None and anything else maps to Some. That keeps the later walk-up logic, which tests HasValue, working exactly as it did when the parent was already optional. A unit without a parent must still land in the "no parent" path rather than throwing.

The third spot decides the node type for a detector. A lost-object detector whose parent descriptor has the DetectUnattendedObjects property gets SceneDescriptionLostObjectDetectorConfigurableObject. Every other detector gets the plain DetectorConfigurableObject. The check currently casts detectorDescriptor.Parent.Value to IBaseObjectDescriptor and calls HasProperty on it. That no longer resolves against the updated contracts. I will cast to BaseObjectDescriptor, the class in the same PropertyGridCustomization namespace, instead of adding an adapter or widening the interface. The risk is a parent descriptor that implements the interface but does not derive from the class, which would now throw InvalidCastException. The cast only runs when the detector type is LostObject, because of the short-circuit. Still, I need to check that every parent descriptor reaching this code derives from BaseObjectDescriptor.

I considered giving Change a helper overload or an implicit conversion so callers keep passing bare values. But Change is a library type, and the devices controller is being adjusted the same way, using Optional.Some for previous folders and an explicit None/Some conversion for a possibly-null root folder. Spelling out the conversion at each call site keeps the null handling visible and keeps the two controllers consistent.

Nothing else in this file should need to move for these three points, though other call sites using the old signatures may show up once it compiles. The loop that reads the change set after onFoldersChanged filters on Add and Update reasons. It should keep seeing the same reasons and current values, and now gets the previous value through the Optional.

Tests should cover four cases. An updated folder must produce an Update change whose previous value is present and equal to the old folder. A new folder must produce an Add. A unit update with a null parent must follow the no-parent path without exceptions. A lost-object detector under a parent that has DetectUnattendedObjects must produce the scene-description node type, while one under a parent without it, or any non-lost-object detector, must produce the plain node.